Our callers refer to search comparers and the fit-test export date format under a mix of inconsistent names: InBlock, IsEqual, Equal, ReportWriterFriendlyDates, YEAR_MONTH_DAY and others. The shared enums are being settled on one clear set, such as EqualTo and YyyyMmDd. Every form, this one included, needs to build against that set. Its searches and fit-test export must keep working, with export dates written year-month-day.

This form touches the old names in two places. The button5_Click handler searches people on LastName with Comparer.InBlock against the literal "!@#$%". It then writes the resulting table with its schema to a StringWriter and discards the string, which looks like a diagnostic. The fit-test export branch passes FitTestExportDateFormatID.ReportWriterFriendlyDates to DbTools.ExportFitTestRecords. The comment above that call names the same ID. Once the enums carry only the new member names, both references stop compiling, so this form has to follow.

I could keep the old names alive as aliases. But duplicate comparer members would probably muddy the selector control, which lists comparers from an array and maps text back to a comparer. A single set of names is clearer. For the diagnostic search, EqualTo is the direct reading of a plain value match. I still need to confirm that InBlock meant nothing broader. For the export, YyyyMmDd is what the other export caller now uses. I need to check that it produces the date layout this export expects, and update the comment so it names the ID actually passed. A test should export a fit test record and check that its dates come out year-month-day. It should also check that an EqualTo search on LastName returns only exact matches.